When the system language is switched between Chinese and English while the main window is open, the labels and group boxes follow it, but the tray menu entries ("Show window", "Exit program") and the tray icon's tooltip keep their old text. The window ends up half in one language and half in the other. Every text the user sees, including the tray icon and its menu, should follow the language setting both ways. The window title should stay the version string. The icon must still be present after a switch. A test should lock this behaviour in.

Today `Language.SetLanguage` builds a `ComponentResourceManager` for the form's type. It applies the `"$this"` resources to the form and then walks `f.Controls` through `ApplyControls`. That covers labels, group boxes and anything else that is a `Control`. Menu entries such as `显示窗口ToolStripMenuItem` and `退出程序ToolStripMenuItem` are `ToolStripItem`s, and `NotifyIcon1` is a component. None of them sit in any `Controls` collection, so the walk never reaches them and they keep whatever text they had before.

I could list those three fields by hand inside `MainForm`, but then every form with a menu or tray icon would need the same code, and it would break silently whenever someone adds a menu item. The designer already stores resources under each field's name. So in `SetLanguage` I loop over the form's non-public instance fields and apply resources to any that hold a `ToolStripItem` or a `NotifyIcon`, using the field name as the resource key. VB `WithEvents` fields are backed by a field with a leading underscore, so I trim `_` before looking the name up. The icon comes from the same resources, so I want the test to assert that `NotifyIcon1.Icon` is still non-null after applying them. The title is a separate concern. `f.Text` should equal `MainForm.VersionStr()` and must not be overwritten by the `"$this"` resources on a language switch. I still need to check how `MainForm` sets and keeps its title when the language changes, because the test will insist that it survives both switches.

For the test, `StartTests` already opens the main window inline on a UI thread, reads some state and calls `CloseProgram`. A second test needs the same setup, so I pull it into a helper, `WithWindow`, that shows the form, runs the work and closes through `CloseProgram` in a `Finally`. The PLC's `TreeView1` lives on beyond any single window and is placed into `GroupBox3`. If the `Using` block disposes the form while the tree is still parented there, the tree is probably disposed with it, which would break the next window in the same process. So the helper removes `PLC.TreeView1` from `GroupBox3.Controls` before closing. The existing startup test moves onto the helper and keeps its assertions.

The new test starts the PLC and writes `中文` into `SaveBase.Language_No`. It opens the window and pumps messages so the form can notice the setting. It captures the Chinese texts of two labels, two group boxes, both menu items and the tray tooltip, along with the title. Then it switches to `英文` and expects the exact English strings "Engine state:", "Run state/timer:", "Run state", "Devices", "Show window", "Exit program" and "PLC control program". Finally it switches back and expects the Chinese texts again.

Checking both directions matters. A one-way check could pass only because the designer defaults happened to be in one language. Asserting the title after each switch pins down that it stays the version string. Because the form reacts to the setting some time after it is written, each switch is followed by `Pump(300)` before anything is read.